Each shape class in the 3D map editor builds its mesh as an array of triangles and sizes every triangle's vertex array with a bare literal 3. The wedge/slope shape repeats this eight times, and the plane, cube and eight-faced shape do the same. The number is correct, but its meaning is implicit and it is copied everywhere, so readers have to infer it and a future edit could let one shape drift. I want the per-triangle vertex count expressed as one shared, named value across all shapes, with no change to the geometry, normals or texture mapping.

The slope shape's construction method fills eight triangle slots. The sloped face, the back face and the bottom each take two slots, and the triangular left and right faces take one each. Each slot gets a fresh `CustomVertex.PositionNormalTextured` array allocated with the literal 3, and its indices 0 to 2 are then filled with a position and a normal, both transformed by `rotation_matrix`, plus a texture coordinate. Everything about the mesh is correct. What bothers me is only that the 3 carries no name, and that the same allocation is copied into every shape that describes geometry as a list of triangles.

This matters because the sibling shapes follow the same pattern. The plane allocates its two triangles the same way, the cube its per-face pairs, and the eight-faced shape its eight faces. I am giving all of them one named count per triangle rather than fixing only this file, so the meaning is stated once and every allocation reads the same way. If I left the slope on a literal while the others used the name, a later reader would wonder whether the slope is deliberately different.

I considered going further: a small helper that builds a triangle from three corners and a normal, or a loop over a table of face descriptions. Either would shorten this method a lot, but it would also reshape code whose corner order and UV assignments were tuned face by face. The comments in the cube, for example, say `SetTexture` relies on the triangle order, and a restructure risks quietly breaking that kind of coupling. So I am keeping this step to a pure rename of the magic number, with every corner, normal and texture coordinate left exactly as it is. Any larger refactor can come separately.

The constant has to be reachable from this class under a single name and must be a compile-time integer equal to 3. If it were larger, each triangle would carry trailing default vertices that the renderer might draw as degenerate triangles. If it were smaller, the writes to index 2 would throw. I still need to look at where it is declared, probably on a shared base class, and confirm its value and visibility. Outside the construction methods, a literal 3 may also appear in vertex-buffer sizing or primitive counts for drawing. I want to look for those, but I will only fold them in where the 3 really means vertices per triangle.

The edit is purely mechanical: the eight allocations in this file change, plus the matching ones in the plane, cube and eight-faced shape. The outer array length, the number of triangles, stays as it is, because that number varies from shape to shape and is a different concept.

To pin this down, a test should build the slope with some non-trivial size and rotation and check three things: there are eight triangles, each inner array has length 3, and the positions, normals and UVs match what the shape produced before. Repeating the same check for the plane, cube and eight-faced shape would show that the shared count changed nothing observable.